The engine test classes use two naming styles for private constants and static readonly fields. Some are PascalCase, such as the persistent storage id and the MD5 hash in the storage tests, the language list in the localization tests, and the ball JSON fragment in the balancing tests. Other private fields use an underscore-prefixed camelCase form. The mix makes the tests harder to read and trips the project's naming rules. Private constants and static fields in these test classes should follow the same underscore-camelCase convention as the other private fields, with no change in behaviour.

In the storage tests, two private members are PascalCase and sit directly next to fields that are not. `Persistent` is a const `ConfiguredItemStorageId` set to `ConfiguredItemStorageId.persistent`. `AbcHash` is a const string holding the MD5 of "abc". Just below them are `_storage` and `_item`, which are private readonly instance fields named with an underscore prefix. A reader scanning a test body like `SaveAsset(Persistent, _item, ...)` sees two styles in one argument list. PascalCase also suggests a public or type-level symbol, but these are private details of the test class. The localization tests have the same pattern with `SettingsLanguages`, and the balancing tests have it with `Balls`.

The convention I'm applying is that private members get `_camelCase` whether they are instance fields, static readonly or const. That is the form the existing instance fields already use, so adopting it needs the least churn. I considered the opposite direction, which is PascalCase for everything static or const and underscores only for instance fields. That split is common in C#, but the surrounding code doesn't use it, and the request is for a single private-member style. So `Persistent` becomes `_persistent`, `AbcHash` becomes `_abcHash`, `SettingsLanguages` becomes `_settingsLanguages`, and `Balls` becomes `_balls`.

The renames are purely mechanical, and each one has to reach every reference. In the storage class, `Persistent` is the first argument to nearly every call. That includes `SaveAsset`, `DoesAssetExists`, `FindAssetSize`, `LoadAsset<byte[]>`, `LoadAsset<string>`, `DigestAsset`, `SaveTemporaryAsset`, `DoesTemporaryAssetExist`, `FindTemporaryAssetSize`, `CommitAsset`, `DeleteAsset`, `IsAssetValid` and `LoadJson<LevelPack>`. It also appears in the `ToTaskEnumerator` test. `AbcHash` is used in the digest assertion and the `IsAssetValid` checks. Any missed reference would fail compilation, so the compiler acts as the completeness check. In the localization tests, `SettingsLanguages` is used in the count-of-distinct-cultures assertion and in the loop over languages that checks every key is localized. In the balancing tests, `Balls` feeds `Data(...)` in two tests.

A few details need care. The enum member itself is lowercase `persistent` on `ConfiguredItemStorageId` and must not be touched. Only the local alias to it changes. String literals such as file names and JSON keys like `_ballData` or `_points` already start with underscores, but they belong to serialized data and must stay exactly as they are. A blanket find-and-replace on "Balls" could also hit test method names such as `BallsAreFoundByIndexClampedOrNull`, and those are public test names that should stay PascalCase. The same risk applies to "Persistent" inside `Application.persistentDataPath`, although the case differs there. I'll rename through the IDE's symbol rename rather than with text substitution.

Other test classes in the project probably have private constants in the same style too. I'll sweep the remaining engine test files for PascalCase private consts and static readonly fields and apply the same rule, so the convention holds across the whole suite and not only in these three classes.

No new tests are needed, because behaviour does not change. The existing tests are the check. Each should still compile and pass with identical assertions: the MD5 string, the byte sizes, the commit-then-error sequence, the twelve distinct language codes, and the ball lookups by clamped index.